Report generation in the V9 API refuses reports whose requirements are None whenever the server is not connected. Meanwhile reports that actually require the server slip through. Offline-capable reports should run without a connection, and only server-dependent reports should be refused with the connection error.

Right now the guard compares report.Requirements against ReportRequirements.None and throws ServerConnectionException when Services.RmsConnection.ConnectionStatus is not Connected. That is inverted. A report with no requirements is blocked offline, and a report marked RequiresServer is let through to Calculate with no server. The thrown message already says the report "requires server connection", which points to the intended condition. The fix is to compare against ReportRequirements.RequiresServer and update the comment above it to match. I am keeping the equality check rather than testing for a flag, so every other requirement value still skips the check. Whether the enum is a flags type and can combine values needs a look.

The same inverted check is copied into the other API versions, so each copy has to be corrected. Some compare against a different status, such as LocalModeOn in one V10 copy and Online in V9Preview7, and those need checking too. Tests should pin down four cases. A RequiresServer report throws when disconnected and runs when Connected. A None report runs when disconnected. The not-found and deleted checks still fire first.